The command-line host that stands in for the CAD program finds members on TELRIVEL.Interface's concrete class. The CAD program reaches the object through COM and sees only the members of IManagedInterface. So the host can call members that LISP code cannot reach, and such mismatches go unnoticed. The host should accept exactly the members the CAD program can call.

Today the host reads each input line, takes the first word as a member name, and looks it up on target.GetType(), the concrete Interface class. Every public property and method of that class can be reached this way, whether or not the COM interface declares it. Interface is now marked ClassInterface(ClassInterfaceType.None) and implements IManagedInterface, so LISP code sees only that interface's members. The host should look members up on typeof(TELRIVEL.IManagedInterface) instead. A PropertyInfo or MethodInfo taken from the interface still invokes correctly on target, because the object implements it. I also update the header comment to say the member must belong to IManagedInterface.

One edge case needs a look. Reflecting over an interface type does not return members declared on interfaces it inherits from. If IManagedInterface ever extends another interface, those members would silently vanish from the host. A test should check two things: a member declared on IManagedInterface is found and returns its value, and a public class member the interface leaves out falls through as not found.